Every caller fetches the user data system with the bare number 11 in `App.Game.DataMgr.GetDataSys(11)`. The number means nothing to a reader. It also breaks quietly if the numbering ever changes. Callers should name the user data system instead, so the code reads clearly and stays correct.

In `BagItem.Initialize` and in the pedia-aware name display, the code calls `GetDataSys(11)` and casts the result to `DataSysUser`. Many other classes repeat the same literal, including `BagWrapper`, `BagItemDetailFrame`, `Customer`, `SearchResultFrame`, `SettingFrameWrapper` and `QuizContestWrapper`. Nothing at those call sites says that 11 is the user system. A wrong number would compile and only fail at the cast or later. I want a named `DataSys.User` value passed in place of the literal.

The value has to be exactly 11, so every lookup returns the same system as before. If `GetDataSys` is typed to take an int, I need to check whether the named value converts without a cast or whether the parameter type has to change. I also need to make sure no call site still uses 11. A good test checks that `GetDataSys(DataSys.User)` returns the same `DataSysUser` instance the old numeric call did. The casts, the null check on `bagItemConfig` and the PediaFrame branch keep their current behaviour.